The structure-compare wording produces several visibly wrong strings. A field location for a data-type variant loses its closing parenthesis, so it reads like "PID-3 (CX". Fields that do not repeat, and single repetitions, show the placeholder "Blank" instead of real words. The absent state for unrecognised lines reads "set-aside line", which says the opposite of what it should. The "no events in common" clauses carry a trailing full stop even though the sentence builder joins and punctuates them. These strings reach users in comparison summaries and tooltips, so they should read as correct, natural English.

Right now Location formats a variant as the segment, a dash, the field and then " (" plus the variant value, with no closing bracket. The own-type branch is fine, so the bug only shows when the variant has a data type code. That is a missing character in the interpolated string. I'll add the parenthesis and leave the rest of the format as it is.

Several spots return "Blank" where a real phrase is meant. The repetition summary returns it when the field isn't repeated. The MaxRepetitions switch returns it for the value 1. Times returns it for n equal to 1. These look like leftover placeholders. For repetitions, "Does not repeat" fits beside UiStrings.RepeatsUnbounded and the "up to n times" wording. In Times it should be "Once", alongside "Twice" and "n times". These are plain literals, not UiStrings calls like their neighbours. Moving them into UiStrings would be more consistent, but that touches another file. So for now I'll fix the text in place and leave localisation as a possible follow-up.

In the segment-state rows, the absent counterpart for RowLevel.UnrecognisedLines says "set-aside line". That repeats the present label rather than naming the absence. The count passed with it is cell.Instances minus cell.MessagesWith, which is the messages with nothing set aside. "Nothing set aside" matches that count.

The events comparison builds a list of clauses, and the comment says Sentence raises the first letter. So the clauses are probably joined and closed with punctuation downstream, and the trailing full stop on "No events in common." and the two count forms likely gives a doubled stop or one in mid-sentence. I'll drop the stop from all three branches and update the comment to quote the phrase without it. The early return, for the case where both lists hold the same events, still ends with its own full stop because it is a complete sentence. I'm not changing that.

Tests should pin a variant location, checking that it closes its parenthesis. They should cover a field with MaxRepetitions of 1, a non-repeated repetition summary, and Times(1) reading "Once" while 2 still reads "Twice". They should check the unrecognised-lines absent label. They should also check an event comparison with no shared events and extras on one side, confirming a single properly placed full stop. Any existing snapshot or expected-string tests that captured "Blank" or the old punctuation will need updating too.